The language switch code still refers to the enum as DalriDor.Necly_LanguageType. The DalriDor library now exposes it as Galralix_LanguageType, so this no longer compiles. Both the Chinese and English branches need to load the matching tip strings again so language switching keeps working.

At present, switching to Chinese calls DalriDor_SunnyUI.LoadTipStr with DalriDor.Necly_LanguageType.Language_CH. The English branch runs SetEN and then calls the same method with Language_EN. The DalriDor library has moved on: another file now imports DalriDor in place of SunnyUI, others add DalriDor imports, and one drops DalriDor.Delegate. Its language enum is now Galralix_LanguageType, which is why the old name breaks the build. The simplest fix is to point both calls at the new enum name with the same member names. Adding an alias or wrapper would only hide the rename.

I keep the call order as it is. The comment warns that the tip strings and m_LanParam have to be switched before any text is read from m_LanParam, so LoadTipStr stays ahead of SetLanguageType in both branches. I still need to search the rest of the project for any other Necly_LanguageType uses. A test should switch languages both ways and check that the tooltips and error dialogs show the selected language.